In the screenshot preview code, the fixed 1024x768 capture configuration is stored in a variable named `bakConfig`. The name suggests a backup, which confuses anyone reading the preview refresh. The variable should be named for what it is, a preview capture config, with no change in behaviour.

The preview refresh reads the current `Config` and builds a fresh `CaptureConfig` from it. The new config copies flags such as `DrawAxes`, `DrawGrid` and `TransparentBackground`, and the comment says it always captures at 1024x768 whatever output size is selected. That config goes to `CaptureService.CaptureAllViews` for the active document. The result is converted with `ToEto` and assigned to `preview.Image`, and the old image is disposed afterwards. Nothing is backed up or restored here, so `bakConfig` misleads. `previewConfig` states the purpose and matches the surrounding `preview` naming.

This is a rename of a local variable only. It has two references, the object initializer and the `CaptureAllViews` call, and both need updating. I'll make similar naming cleanups in other subcommands at the same time, but they are independent of this one. The capture size, the copied flags and the dispose order stay as they are. No new test is needed. A build plus the existing preview behaviour is enough to confirm nothing shifted.